The lobby in the test host is not the lobby a player sees. Its book script runs as a bare scene root, with no left or right book to touch, so a run cannot reach the map or PVP through the books. The day's gift popup starts visible instead of waiting for the lobby's own check to show it. The push-message component is also missing from the intro scene, so registration never happens as the app starts. I want a first start to go through the real lobby, with its notice, day's gift, first tutorial and book, and push registration to happen on its own.

Today `SceneRoots` puts `BM_cSceneLobby` in "0_Lobby" next to `BM_cUIController` and `BM_cMessageWndOpenButton`. The host then creates one root object for it, like every other type in that list. That lone object is not a book. Its `bookLeft`/`bookRight` are never set, it has no `eSelectType`, and none of the objects it looks up by name exist. Those are "BookDP_L", "BookDP_R", the two book cameras and "Book_shadow_robby_R". So a touch has nothing to land on, and tests have to drive the tutorial and scene changes by hand. The UI controller's `goDailyGift` is also left active when the lobby is built. The lobby's check then never gets to show it, and it never hides the popup while a notice is open. "0_Intro" has no `CloudMessage`, which is why the push test calls `register()` itself.

I'll remove `BM_cSceneLobby` from the lobby roots, because a root of its own can't be both books. In its place I'll add a small `Books` step that runs once the "0_Lobby" roots are built. It creates the named camera and shadow objects, then adds `BM_cSceneLobby` to both "BookDP_L" and "BookDP_R". Each book gets references to both books, and its select type comes from which object it is: left is `eNORMAL` for the map, right is `ePVP`. The objects come from `StandIn.SceneObject` so that `GameObject.Find` by name works. For the gift, I'll switch off `goDailyGift` inside the root loop whenever the root is a `BM_cUIController`. The same loop already switches off the windows in `ClosedWindows`. Adding `CloudMessage` to the intro roots lets the app register as it starts. Whether it needs to outlive scene loads the way `google` does is worth a look.

`Books` runs after the root loop in the same callback, so the controllers already exist. The left/right choice is a reference comparison between the two objects just made. Both books are built the same way, so the right book is ready for PVP even though nothing touches it yet.

The fixture's `Boot` now has to stop at "0_Lobby" on the way to the map. There it closes the day's gift, which starts the first tutorial, skips that tutorial, and touches the left book through an `OnClick` helper. Tests should pin down that the notice page shows while the gift stays hidden, and that closing the notice brings the gift up. They should also pin down that the first tutorial runs from the gift through the book to stage 1, and that booting to "0_Logo" already leaves `m_strRegID` at "1".